The plate-collision script and the general collision script wrap many calls in redundant extra parentheses, for example Destroy((x.GetComponent<dg>())). This clutters the code and makes it harder to read. Remove the needless parentheses everywhere, with no change in behaviour.

In PlateCol, the Col1 and Col2 branches both call Destroy on the plate's dg component and then on its BoxCollider. Each argument is wrapped in a second, pointless pair of parentheses. CollisionScript repeats the same pattern in several places: the Destroy calls, the line that sets a BoxCollider's enabled flag to false, and the string concatenation for "randomsound" around Random.Range(1,10). None of these parentheses change precedence. They only add noise. Concatenating the Random.Range result onto the string without its own parentheses still produces the same name, because it is a single method call.

I'll strip the extra parentheses in both files so the style matches, and touch nothing else. Positions, sorting orders and which components get destroyed stay exactly as they are. This is a purely cosmetic edit, so no test needs to assert new behaviour. The checks are that the project still compiles and that placing plates at Col1 and Col2 still moves and disables them as before.